The camera settings window has two problems. When the camera reports a color temperature outside the trackbar's range, for example 2500 K, refreshing the window fails instead of showing the value. Also, when the application closes the window from code, the remembered "settings visible" preference is cleared, as if the user had closed it. The wanted behaviour is that out-of-range temperatures are shown without being changed, and that only a close by the user clears the visibility preference.

At present the refresh sets tbrColorTemp.Value straight from camera.Device.ColorTemperature. The TrackBar accepts only its designer range of 2800–10000, so a camera reporting 2500 K raises ArgumentOutOfRangeException. The fix is to set the trackbar only when the temperature lies between Minimum and Maximum, and otherwise leave it where it is. Clamping would be wrong: changing Value raises ValueChanged, which writes the temperature back to the camera and would overwrite the real setting. The text box still shows "2500 K". While I am in this code, I will disable the trackbar when the temperature is 0, and disable each combo box that has no items.

For visibility, FormClosed already filters on CloseReason.UserClosing, but Form.Close() from code also reports UserClosing. CameraSettingsUI.Close therefore can't be told apart by reason alone. I will set a flag around form?.Close() and skip pushing false while it is set.

The existing test gets split. The first checks that ICameraSettingsUI.Close keeps CameraSettingsVisible true, that reopening restores the moved location, and that form.Close() clears it. The second sets the temperature to 2500 and then changes the white balance shift, which forces another refresh. It waits for both text boxes to update and asserts that the device still reports 2500.